The gore zombie's mouth animates in the wrong direction: its jaw swings up into the head instead of dropping open while it moans. The mouth should open downward within a sensible range, so the moan animation looks right.

When the gore zombie is built, its Mouth object, placed under mesh_Head, gets a MouthAnimator with MinX -20 and MaxX 0. Every target rotation therefore sits at or below zero on X. For this head's orientation that probably means the mouth tilts upward rather than opening. I will flip the range to MinX 0 and MaxX 20. That keeps the same 20-degree span but puts it on the positive side, which should drop the jaw open. Rotating the Mouth object differently instead would also move its rest pose, so changing only the limits is the smaller fix.

The scene test has to change with it. It reads localRotation.eulerAngles.x, which wraps negative angles into the 0–360 range. That test also depends on how quickly the rotation is smoothed. I will have it sample MouthAnimator's private _target through Build.Get over 100 frames and require more than 3 distinct values, so it pins down that the animator keeps retargeting. The moan and sound-off checks stay as they are.